When a card is bound to this fight-detail popup before Unity has run Start, the Info button's original color has not been captured yet. Deselect then restores an uninitialized color, and the button looks wrong. The original button color should be captured reliably no matter which runs first, binding or Start.

Right now InfoButtonColor is only captured in Start from InfoButton.targetGraphic.color. SetCard calls Deselect, which resets the button to Info and probably applies InfoButtonColor. If SetCard runs on a freshly instantiated or inactive popup before Start, that field still holds default(Color), which is transparent black, so the button gets painted wrong. Moving the capture into SetCard alone would miss the case where Start is the first to run. It could also re-read a color that Select has already changed.

So I'll pull the capture into a helper that both Start and SetCard call, guarded by a bool so it records the color only once, the first time. Checking the color against default would be fragile, since a transparent button is a legal color. A test should bind a card before Start and check that the Info button keeps its authored color. A second bind after a selection must not overwrite the stored color.